The test harness can't drive the software-upgrade tests reliably. Under Mono, the window's periodic refreshes sometimes stall once the window has been busy. The upgrade dialog has no easy way to tick its "Software" box. If a test fails mid-upgrade, disposing the app leaves the window stuck refusing to close, which hangs or poisons later tests. Upgrade, backup and restore tests must run deterministically.

Today StartLoop just spins up the UI thread. Under Mono, the form's 100 ms refresh timers are probably System.Timers.Timer instances like tmrFetchUI, which run on the thread pool. When the window has been busy, the pool is likely starved, so those ticks arrive late or stay blocked. Raising the pool minimums with ThreadPool.SetMinThreads(200, 200) before the loop starts is the cheapest fix that leaves the program untouched. The new upgrade tests also need to tick "Software" in the Upgrade Selection dialog. So I'm adding a small helper that finds the single CheckBox whose Text matches, walking nested controls through Controls.

Dispose currently calls Form.Invoke(Form.Close). If an upgrade is still running, the form refuses to close and shows "Upgrade in Progress... Application cannot be closed!", and Invoke then blocks. Instead I'll BeginInvoke a delegate that stops tmrFetchUI, clears the private isUpgrading field through reflection, and then closes. After that, Dispose waits up to 10 seconds for Ended. A test should still check that a close during an upgrade is refused in normal use, and that a failing test still tears the window down.